The program check loop and the group-operation menu handlers use vague local names. The loop calls each child item `obj`, and most handlers call the window caption `text`, even though `Text` is also the form property it is assigned to. The parameter-setup handler uses the same `text` name for a warning message. This makes the code harder to read and review, especially where `screen_form.Text = text;` appears. I want these locals renamed to say what they hold, with no change to behaviour, captions or messages.

In the program validation loop, each element of `pin.Obj.Items[j]` goes into a local called `obj`. A long if/else chain then tests it against `Model.PictureNode`, `WeatherNode`, `VideoNode`, `ColorTextNode`, `AnimationNode`, `DatabaseNode`, `DynamicNode` and `TTSNode`, and casts it to a typed local in each branch except the weather one. The name `obj` only says it is an object. It does not say that it is the current child of the program node, and that is what matters for reading the branch comments about child counts and problems.

The group handlers follow one pattern. They build a localized string from `GobalData.allcatalog.GetString`, sometimes adding "-" and "Select Screen", and put it in `text`. Then they assign it to `screen_form.Text`, `brightness_form.Text`, `form.Text` or `this.GroupForm.Text`. Reading `screen_form.Text = text` forces a second look to tell the property from the local. The brightness and time-switch handlers use the same string twice, once for the dialog and once for `GroupForm`, so the string is really a window title. The parameter-setup handler is the odd case: its `text` is the body passed to `MessageBox.Show` next to `caption`, so the fitting name there is `message`, not `title`.

I am keeping this to renames. I could also pull the repeated "title plus Select Screen, build ScreenForm, set Icon" sequence into a helper, or switch the type tests to pattern matching so that the test and the cast become one step. Both would touch control flow and ordering, such as whether `Icon` is set before or after `Text`, and they would make the review harder. The goal is clearer names and identical behaviour, so each handler keeps its exact structure and only the identifiers change.

The risk is a name clash. In each scope I need to confirm that `child`, `title` or `message` is not already declared. That includes the enclosing method around the loop, since the loop also uses `i`, `n`, `pin` and `isForce`, and I need to check that no outer `child` exists. In the brightness and switch handlers, `title` sits inside nested `if` blocks, so I must check that nothing in those blocks or their enclosing methods uses the same name. Every use inside a scope has to be renamed together. This matters most where one local feeds two assignments, as in the brightness handler (`brightness_form.Text` and `this.GroupForm.Text`) and the switch handler (`form.Text` and `this.GroupForm.Text`). Missing one would either fail to compile or, if an outer `text` existed, quietly bind to the wrong variable. The existing comments do not mention `obj` or `text`, so none of them need editing.

No other file needs to change. These are method locals, so nothing outside the methods can see them. The branch bodies, including the null and count checks on `Items`, `db_unit` and the unit collections, stay exactly as they are.

The compiler is the main check: a clean build shows every reference was renamed consistently. For behaviour, a test or manual pass should show that each group dialog still gets the same localized title, including the "-" separator and "Select Screen" suffix where present. `GroupForm` should show the same title as the brightness or switch dialog that opened it. The parameter-setup prompt should still show the same message with the "Prompt" caption, OK/Cancel buttons and the exclamation icon. The program check should still return the same problem count and forced-style flag for a project that mixes picture, weather, video, colour-text, database, dynamic and TTS children.